The unit test that checks updated file properties never actually verifies the Status value. It only checks that both sides are the same kind of enum. A wrong status therefore passes. The test should fail when the expected and actual status members differ.

Right now the Status assertion compares `expUpdFileProp.Status.GetTypeCode()` with `actUpdFileProp.Status.GetTypeCode()`. GetTypeCode returns the underlying integral type code of the enum, so two members of one enum always give the same result. The existing comment even says so. The assertion is effectively always true for same-typed enums, and a regression in status handling slips through while the failure message pretends to report a status mismatch.

The obvious fix is a direct Equals on the two Status values. But the expected and actual objects may carry different enum types, baseline versus contract. If so, Equals on boxed enums of different types returns false even when the meaning matches. Comparing `ToString()` compares member names. That works across types as long as the names line up, and it still distinguishes different members. One edge case: undefined or flag-combined values render as numbers or comma lists. Those still compare consistently, but they do depend on identical naming between the two enums. I'll rewrite the comment to state that assumption. The surrounding read-only description check stays as is.